Element counters are applied backwards when a unit takes damage. The counter check uses the defender's own element against the attacker's, so a unit weak to its attacker's element can end up taking less damage instead of more. Damage should follow the fire→wind→earth→water→fire counter cycle from the attacker's side.

In the hit handling, nKZState comes from GetKZState(tEnemyData.nAttribute) called on the unit being hit. So the defender's element is compared against the attacker's. The existing comment admits that a result of 1 then means the defender counters the attacker yet takes more damage. GetKZState documents 1 as "counter, +30% attack" and 2 as "reverse counter, −30% damage", so reading it from the defender's side flips the bonus and the penalty. The function itself is fine; the caller asks it the wrong way round.

Rather than inverting the result after the call or duplicating the cycle logic, I'll ask the attacker: enemyHero.GetKZState(tHeroData.nAttribute). That keeps one definition of the cycle. It means GetKZState has to become public. Hero2 has the same call and needs the same fix so both unit types agree. Equal elements and unrelated pairs should still give 0. A test should check that each attacker/defender pair around the cycle yields 1 for the counter and 2 for the reverse, and that the +30% and −30% land on the correct side.